The defeat tips screen opens the science tech panel and the hero info panel without the boolean flag on UIUtil.createComponentUI that the other shortcuts now pass. These panels should open the same way from every shortcut, including the manor buttons and the building widget.

Right now deleMCFOpenTechWindow and deleMCFOpenHeroWIndow call UIUtil.createComponentUI with only the panel name. They then set showDefaultBuildingTech on the tech panel, or attach goBack through addBGCB for the hero panel. The same panels are being switched to pass null and true in DynManorUI, and the tech panel in BuildingWidget. If this screen stays on the default, a panel opened after a defeat probably behaves differently from the same panel opened through the normal buttons. I have not confirmed what the flag does inside createComponentUI, so that needs a look.

I will pass null as the parent and true as the flag at these two call sites. I won't change the default inside createComponentUI, because that would also affect small popups and tips that should keep the current behaviour. The follow-up setup after creation stays as it is. Other callers of these panel names still need checking. A test should open each panel from the defeat tips and from the manor button and check that both behave the same.